When fetching timeline or birthday data fails, the note screen does nothing: the server's error message never reaches the user and the loading overlay stays up. Failures should show the server message and dismiss the loading screen. Also, when timeline pages are fetched with retries, entries that were already in the result list before the current request get numbered again from the request's start index. The timeline then ends up misordered or with clashing indices.

Two response handlers have failure branches that either do nothing or do not exist, so an unsuccessful response leaves the UI hanging. I plan to make both failure paths call Note_Panel_Object.SharedInstance.PopupMessage(resData.message) and then Common.LoadingManager.Instance.FadeOut(). That matches how the user is told about errors, and the overlay always closes even when IsReady is never set. I still need to check that nothing else waits for IsReady in a way that now hangs after fading out.

In the timeline paging handler, reqIndexList gets reqFrom only when retryCount is 0. The fill loop then maps every element of resList to keys that start at that recorded index. If resList already holds items when the chain starts, those items get mapped as though they belong to the new page. That gives wrong entries at each index, and since timelineList.Add is used, it probably also causes duplicate-key failures. I am adding a reqPrefillCount field that records resList's size when reqFrom is recorded, treating null as 0. The loop then covers only resList.Count minus that count, reading from an offset of reqPrefillCount. I am not changing the nextFrom arithmetic. One edge case is resList shrinking below the prefill count, though the loop bound is computed as a long (uint plus int), so it would not underflow and the loop would simply not run. A test should start a request with a prefilled result list, force a retry, and check that only the new items land at keys starting at reqFrom.